A Float player pref set from script breaks on machines whose locale uses a comma as the decimal separator. There, "0.5" parses wrongly or throws. The value in the component should mean the same number on every machine, whatever the user's culture is.

In Script mode, SetPref reads playerPrefValue as a string and calls float.Parse with no format provider, so the current culture decides what the string means. Under something like de-DE, the period is not the decimal separator. "0.5" then either throws or comes out as a different number, and a different value gets stored. These values are authored once in the inspector with a period, so they have to be read as invariant text. I pass CultureInfo.InvariantCulture to the Float parse. I don't tell designers to write commas, because that would break the same data on en-US machines.

The Int case probably needs a look too, though culture rarely matters for plain integers. A test should switch CurrentCulture to de-DE, set "Volume" to "0.5" through SetPref, and check that the stored pref reads 0.5. It should restore the culture afterwards.